The logging setup can't yet be driven by the shared contract types. The file-level and syslog settings now carry their log level as the contracts' `LogLevel` enum, but the code that applies these settings to the live NLog configuration still expects the older common `LogLevel`.

Also, the CEF and JSON syslog layouts it builds refer to a custom layout renderer and a custom layout. NLog only resolves these if they happen to be registered somewhere else first.

The goal is that calling Reconfigure on a fresh process reliably produces working CEF or JSON syslog output, and that the file level follows the configured contracts level.

Right now `ChangeFileLogLevel` and the `ToNLogLevel` extension take `AI.Common.LogLevel`. The settings types (`ITargetSettings`, `SplunkSettings`, `ElasticSearchSettings`) now expose their level as `AI.Enterprise.Contracts.LogLevel`, so these signatures have to move to the contracts enum. The mapping keeps the same shape. Undefined maps to Off, the named levels map one-to-one to NLog's levels, and anything unrecognised also falls back to Off. I'll keep the fully qualified names, because inside this class `LogLevel` already means NLog's type.

The second problem is ordering. The syslog layouts reference `${cef-message}` and `jsonwithdefproperties` by name. NLog resolves those names when the layout text is parsed, so the types must be registered before Reconfigure builds any target. Otherwise the configuration either fails or renders without them. I could register them at each call site or rely on application startup, but that leaves every consumer able to forget it. The tests build their own `LoggingConfiguration` and call Reconfigure directly.

A static constructor on `LoggerConfigurationExtensions` runs before any member of the class is used. It registers `CefMessageLayoutRenderer` and `JsonWithDefinedPropertiesLayout` through `LogManager.Setup().SetupExtensions`, which guarantees they are known exactly when this class is used. Registration is global and idempotent for the same type, so repeated test classes are probably fine. One thing still needs a look: whether other factories, such as the test helper that builds a `LogFactory` from XML with `${cef-message}`, need their own registration, since `LogManager.Setup` targets the default factory's setup.

Callers across the project that pass `AI.Common.LogLevel` probably need updating to the contracts enum. That's mostly the settings classes, which already carry it.

Tests should pin down three things. Reconfigure with a Warn file level writes only warn-and-above to the file target. A CEF syslog target over UDP emits correctly formatted lines, including events from other loggers at or above its level. Disabling syslog removes the `SyslogCef` target and leaves only the file target's rule. I'd also cover JSON over TCP, and a host whose scheme is neither udp nor tcp being rejected with an `ArgumentException`.